When a custom geometry path is drawn onto a shape with a different aspect ratio, its arcTo segments start and end at the wrong points. The angles are applied to the stretched shape rather than the path's own coordinate space. Arcs should land where PowerPoint puts them, so stretched custom shapes keep their outline.

In the arc branch, startAngle and swingAngle are read through BindProperties and used directly to work out endAngle and the clockwise direction. Those angles are defined in the path's own w/h space. lastCoord.LockedToETag and lastCoord.NeverVerify appear to hold the path width and height. When the path is scaled unevenly onto shapeRect, a point at a given angle in the path moves to a different angle on screen. So an arc that should end at the path's 45° point ends somewhere else, and the following lines no longer join up. I convert each angle through the stretch: scale cos by sx and sin by sy, then take atan2. I use IEEERemainder to keep the converted angle near the original so turns and signs are preserved. I convert the start and the end (start + swing) separately and take the new swing as their difference. If the width or height is zero, I fall back to a factor of 1 instead of dividing. A test with a square 100×100 path on a wider rectangle should check that the arc's 45° endpoint ends up at cos/sin of √0.5 relative to the centre after scaling.